The helper file in the VelmeRix.NoUmbrellasAllowed namespace imports the card colour type under the alias `Cardcolors`. That plural, oddly cased name doesn't match the real type `DomainTypes.CardColor`. It reads as if it were a collection, and it makes signatures like the colour-and-category sort key look as though they take a set of colours rather than one colour. Readers have to look at the using line to work out what it means. The colour type should read as `CardColor` everywhere in this file, with no change at all to how cards are compared, filtered or sorted.

Today the file brings in `DomainTypes.CardColor` through a using alias called `Cardcolors`. It uses that alias everywhere a colour appears. `isCategory` checks for Red and Gray. The fallback for unknown ids picks Gray or Green depending on whether the id contains "gray". The predicate classes compare a card's `cardColor` against Red, Yellow or Gray. `ColorAndCategoryKey` and `SortByKey` are typed over `Tuple<Cardcolors,string>` and feed `ListModule.SortBy`. Every one of these is a plain reference to the same union type. The only problem is the name the file gives it.

The name misleads in two ways. It is plural, so `Tuple<Cardcolors,string>` reads like a pair of a colour collection and a string, not a colour and a category. It also breaks the casing of the real type, so searching for `CardColor` misses these uses. Renaming the alias to `CardColor` makes the local name match the type, and the sort-key signatures read the way the doc comment describes them: color first, category breaking ties.

I could drop the alias and write `DomainTypes.CardColor` in full, the same way the file already writes `DomainTypes.Card`. But colours appear in long equality expressions and in generic arguments that repeat across the projection field, constructor, Invoke and the `SortBy` call. The short alias keeps those lines readable, so I keep an alias and fix only its name. A `using static` on the type would let me write bare `Red`, but that hides which type the cases belong to. A simple rename is the smallest change that fixes the reading problem.

The rename needs one check. An alias declared at the top of the compilation unit loses to any type with the same name declared directly in `VelmeRix.NoUmbrellasAllowed`. If the project ever has, or later adds, a `CardColor` at that level, the references inside the namespace would bind to it instead of the alias. I need to confirm nothing like that exists before relying on the alias. Aliases are resolved at compile time, so the emitted code and the types in the `[Serializable]` closure classes stay identical. `LanguagePrimitives.GenericEqualityComparer` is still passed to the same `Equals` calls, and `SortBy` is still stable over the same key. Behaviour should not move at all.

Every use of the old alias in this file has to switch in the same edit, or the file won't compile. That covers the using line, `isCategory`, the unknown-id fallback, the Red, Yellow and Gray predicates, the not-red-or-yellow predicate, and all six generic mentions in the sort-key classes. Elsewhere, a file in the `Personality.General.CardSuggested.OnRed` namespace is dropping its `using Tuple = System.Tuple;` alias as part of the same tidy-up. I should probably grep the project for any other `Cardcolors` spelling before calling this finished.

Since nothing observable should change, a test's job is to confirm that. The project has to build cleanly. Any existing checks on `isCategory` should still hold: same category but red gives false, and a gray card in another category matches only a gray category card. Tests on the lost-card fallback should still give gray for ids containing "gray" and green otherwise. The colour-then-category ordering and its stability for equal keys should come out the same as before the rename.